In the activation key handling, two local variable names are unclear: `charArray2` and the misspelled `identifyInext` don't say what they hold. This makes the parsing logic hard to read and review. I want clearer names and no change in behaviour.

The method turns `codeMapCode` into a char array named `charArray2`. It then walks that array twice to build `saltStringInActivationKey` and `expireDateString`, using a moving index called `identifyInext`. After that it parses the date string with `DateTime.TryParseExact`. The logic works, but the names say nothing. "charArray2" hints at a first array that isn't relevant here, and "identifyInext" looks like a typo of something that never matched its role. The index actually tracks the same positions the first loop reads for the salt string.

So I'll rename the array `codeMapCharArray`, after its source, and the index `saltIndex`, to tie it to the salt extraction it mirrors. This is a rename only. The start values, increments, bounds and the parse format all stay as they are, and every use inside the method has to be updated together. Existing tests around this method should pass unchanged. Any test only needs to confirm the output for a known input is identical before and after.